Two forms build their localized drop-down lists with separate private helpers that have drifted apart. On the device form, the clock, colour and test lists open with their first entry chosen. On the timing-scheme form, the clock, colour and orientation lists can open with nothing chosen at all. Any code that reads the selected index before the user picks something then sees no selection. Both forms should build these lists the same way, with the first entry chosen by default, including lists that add extra message entries after the main range. Future fixes should then apply to every form at once.

Right now each form has its own private List helper. Both make a DropDownList ComboBox filled with ShowBoxLanguage.GetString("String" + i) for a run of indices. The device form's version takes only nFirst and nLast and ends by setting SelectedIndex to 0. The scheme form's version also accepts params int[] more, which the orientation list needs (23–26 plus 50), but it never sets a selection. So m_cboxClock, m_cboxColor and m_cboxOri start at index -1, unless other code assigns them later. I still need to check where the scheme values are loaded into these boxes.

The cause is plain duplication. I'll move one helper into the shared FormLayout class, next to Row, Number and Button, which both forms already use. It should take the union of the two signatures, nFirst, nLast and params more, and keep the device form's rule of choosing the first entry. Then I'll delete both private copies and point every call at FormLayout.List: the scheme form's three lists, and the device form's clock, gray, gradient and test lists. I won't patch the scheme form's local helper to set the index, because that keeps two copies that can drift again. Extending the device form's copy wouldn't help either, because it's private to that form.

The main edge case is that SelectedIndex = 0 throws on an empty box. The helper therefore assumes the range or the extras yield at least one item. Every current call passes a non-empty range, so this holds today. There's also a behaviour change on the scheme form: the boxes now start on the first entry. If that form copies an existing scheme into the boxes, those assignments should still override the default. If it reads the boxes back without loading first, it now gets 0 instead of -1, which is probably what's wanted.

A test should check three things: a list from a range holds exactly those strings in order; extras from more are appended after the range; and SelectedIndex is 0 on return. For the orientation case it should expect five items, 23 through 26 and then 50.